When a tile detail load is requested near the positive corner of the world, the loaded range reported by SetLoadedFlag can extend one cell past the grid for even map sizes. The reported range should always stay within the grid's actual cells.

Right now SetLoadedFlag clamps the lower bounds to -Size/2 and the upper bounds to +Size/2, where halfSize is Size / 2. For an even Size such as 100, the grid's cells run from -50 to 49, so an upper clamp of 50 is one past the last cell. The existing comment even admits this. A request centred at (49, 49) with size 10 then reports a max of 50 instead of 49, and whatever consumes that range (subscribers to MapDetailLoaded, probably) could index outside the grid.

The fix is to clamp the upper bounds to Size - 1 - halfSize. That is correct for both parities: for odd Size it equals halfSize, so odd maps keep their current behaviour. The lower clamp at -halfSize is already right. A test should build a MapData of size 100, call SetLoadedFlag(49, 49, 10), capture the range from MapDetailLoaded, and expect 44, 44, 49, 49.